The store's unlock-all bundle has behaviour that nothing checks. Buying the last remaining skater should mark the unlock-all item as owned. The "unlock everything" offer should skip the first time, appear the second time, then appear every third time, and stop for good once the player has paid to remove ads. These rules affect what players pay for and see, so they need tests.

The market tests already buy skateboards and power-up upgrades and check ticket state through `Store.Instance`. Nothing covers the link between owning every skater and the "unlockall" ticket, or the cadence of `Configuration.Instance.getShowUnlockGui()`. I will add one test that starts a fresh `Play`, gives plenty of coins, and buys skaters from `skater1` up to but not including `skater6`. It then asserts "unlockall" is still unbought, buys `skater6`, and asserts it is now bought. The strict less-than bound matters: it checks that the ticket only flips on the final purchase, not earlier. I am assuming 200000 coins covers all six and that `new Play()` resets the singleton store, which probably needs a look.

For the offer, I call `getShowUnlockGui()` eight times and compare the result with false, true, false, false, true, false, false, true. That pins the first show and two full repeat cycles. Then I complete a remove-ads purchase through the test's simulated store and assert three more calls return false. Three calls span at least one full cycle, so a missed suppression would show up.